The genre-names dialog still uses the old abbreviated names. Its public array of text boxes is called TxtGenres and its save handler is BtnSave_Click. The rest of the project now spells control names out in full, such as ButtonSave, TextBoxTitle and CheckBoxBold. The dialog's members and click handler should follow that full-word convention, so names read the same across all forms and the code is easier to search. Behaviour must stay exactly as it is.

FormSetGenreNames builds twenty text boxes in a two-column grid and stores them in a public field, TxtGenres. It fills them from the names passed to its setup method. It wires ButtonSave to a private BtnSave_Click, which trims each box's text into a twenty-entry array, calls SaveGenreParameters and LoadGenreParameters on the main form, and closes. Everything else in the class already uses full words: ButtonSave, ButtonCancel, _formMain. The "Txt" and "Btn" prefixes are leftovers, and they don't match the public field names like ButtonSave.

I'm renaming the field to TextBoxGenres and the handler to ButtonSave_Click, with the handler name built from the control's full name. Because TxtGenres is public, every reference to it has to change together. The genre-dialog test reads and sets element zero through that field, so it needs updating. Other dialogs with BtnSave_Click, BtnAdd_Click, BtnCreate_Click, BtnLarger_Click, BtnSmaller_Click and ChkBold_CheckedChanged get the same treatment in the same pass, so no old-style handler names are left. Local variables such as btnLarger are not part of this sweep. The loop bounds, the grid layout and the save logic stay as they are; this is a pure rename. The existing test is enough to pin it down: it opens the dialog, checks that the first box shows "Action", changes it to "Cartoon", clicks save, and expects a "Cartoon" genre item on the main form. If it still compiles and passes, the rename kept the wiring intact.